In GankItem's refresh, the local holding the bribe price is named m_Price, as if it were a member field, though it is a local read fresh from getGoldForBribing on each refresh. Rename it plainly so readers don't mistake it for stored state. Behaviour must not change.

Right now the refresh reads the bribing gold from the gank system into a local called m_Price. It formats that into the buy label and compares it against PlayerInfoHelpler.getMyGold() to choose the alarm color. The m_ prefix is the convention for fields such as m_labBuyPrice and m_BuyPriceAlarmColor, so the name suggests the price is cached on the component. It isn't, and the surrounding comment already stresses that it is re-read on every Refresh. Renaming it to price removes that confusion. This fits the other misleading names being corrected across the project, such as cert to levelTable and sid to uin.

This is a pure local rename, so the scope stays inside this block. I keep the strict greater-than comparison exactly as it is, so a price equal to the player's gold still shows the normal color. I'll check that no m_Price field exists elsewhere in the class that the local was shadowing. If one does, removing the shadow could change which symbol other code binds to. No new test is needed beyond confirming that it compiles and that the label and color behave as before.